In MazeMediator's handler for maze messages, the local variables carry names that tell the reader nothing: the sub-type byte is `t`, the buff-list JSON string is `lll`, and the same name `st` is used both for an event JSON string and for an alert's content text. Anyone tracing how a sub-type is read, decoded and forwarded has to work out what each variable holds. The wanted result is descriptive local names throughout the handler, with behaviour left exactly as it is: the same reads in the same order, the same forwarded arrays and the same alert text.

The handler reads a sub-type byte into `t`, switches on it, and stores `t` again as element 0 of the forwarded `dataList` arrays in several cases. In case 0 it reads a string into `lll` and passes it to `JsonSupport.jsonDecode`. Another case reads a string into `st` and decodes it into `dataList[2]`. The alert code also uses a local `st` for `tip.Content`, formats it with `Data` when `Data` is not null, and assigns the result to `alert.Content`. None of these names says what the value is, and `st` means two unrelated things in different places.

I'm renaming only: `t` becomes `subType`, `lll` becomes `buffJson`, the event string becomes `eventJson`, and the alert text becomes `content`. I considered building shared helpers for the repeated `dataList` setup, but that would change structure and risk altering the read order from `info`, which the protocol depends on. A pure rename keeps the change small and easy to review. Since each `st` sits in its own case block, giving them different names creates no clash. I need to rename every use, including each `dataList[0] = t`, so nothing still refers to the old names. The names are local to this method, so probably nothing outside it is affected, though a quick search for any remaining `t` in the switch is worthwhile.

Behaviour must stay the same. `subType` is still an `int` and is boxed into `dataList[0]` just as before. The `string.Format` call still fills only `{0}` from `Data`. The `Debuger.LogError` output does not change. A test, if one exists, would feed a message through case 0 and through one of the forwarding cases, then check that the decoded buff list and the forwarded array contents are identical to before. It would also check that an alert's content formats the same way with and without `Data`.